The remittance consultation miscounts accessories whenever several Q25R cylinder lines appear on a remittance. For example, a Cambios line of 3 followed by a plain line of 5 gives Accesorios 5 instead of 8. Each Q25R line should count exactly once, so the accessory total comes out right.

Inside the Q25R branch, cambiosq25 and revisionq25 are accumulated and never reset between detail lines. The final adjustment subtracts them from each line's CantidadCilindros, so a later plain line has every earlier Cambios and Revisión quantity subtracted again. With a Cambios line of 3 and a plain line of 5, the first line nets 3 (3+3-3). The second nets only 5-3=2, and Accesorios ends at 5. The existing comment even describes these values as running totals over all earlier lines. The intent is that the subtraction cancels only this line's own Revisión or Cambios share. So I reset both counters to zero at the start of each Q25R line and update the comment to say so.

Whether anything later reads these variables as totals still needs a look. The test for CONSULTA REMESAS should include the Cambios 3 and Normal 5 Q25R lines and expect "Accesorios: 8.00".